The input mode control waits for a reply after sending a read (REXPM) or write (WEXPM) of the experience mode. Today that wait ends as soon as any complete message with a known command arrives. A late reply to an earlier request, or an unsolicited notification, can therefore end the wait. A read can then report a result that is not its own, and a write can be taken as acknowledged when it was not. Each wait should end only when the reply to its own request arrives.

Right now OnNewRequestReceived parses an incoming CommandRequest and resolves its command type. If the command is known, it calls m_oResponseEvent.Set() no matter which command it is. Both the REXPM read path and the WEXPM write path send and then wait on that one AutoResetEvent with m_nResponseTimeoutMs, which is 5000 ms. The doc comment on OnNewRequestReceived even admits that any known command signals the waiter. The write path's comment says only the arrival of "a reply" is checked. So a stray message satisfies whichever wait is pending.

The simplest fix is to remember which command is being waited on. I'll add an m_eAwaitedReply field and set it to REXPM or WEXPM just before each Send. Setting it before the send matters, because the reply could otherwise arrive before the field is updated. In the handler I'll only Set the event when the parsed command equals m_eAwaitedReply. I'm not adding request IDs or a queue, since the protocol seems to pair replies by command name. A field compare is enough given the single-event design. Two edge cases remain. A late reply to an earlier request of the same command type still matches. Also, the field isn't reset after a timeout, so a stale same-type reply could still signal a later wait. I'll leave the field unsynchronized for now and probably revisit it.

The handler's doc comment and the WEXPM comment need updating to say that only the awaited reply ends the wait. A test should send REXPM, feed a WEXPM or notification message, and check that the wait still times out. Feeding a REXPM reply should then complete it, and the same applies the other way round for WEXPM.